The test scene builders each carry their own copy of the same helpers. There are private ways to make a child GameObject, lay down a "whatIsGround" floor and wire up player movement, and they differ in argument order and in how they handle a null parent. The secret tests reach into PlayerRig for its Child helper, so a test file depends on the player rig just to create UI objects. We want one shared set of scene-building parts that every builder and test uses in the same way. Test behaviour should stay the same, with less duplication and fewer ways for the copies to drift apart.

Right now PlayerRig has a public static Child(GameObject parent, string name, params Type[]). It creates the object with those components and parents it only when parent is not null. The secret tests call it as PlayerRig.Child for the note panel, its Close button, text and photo, the hand and its bone and dog children, the dog text, the fade group, the secret text and the hidden code buttons. PlayerLevel keeps its own private Child(string name, Transform parent, ...) with the arguments reversed and a Transform instead of a GameObject. LevelScenes has Ground, Text and UiButton, each of which does its own new GameObject, and Text and UiButton each do their own SetParent. Ground-building code appears in three places.

The root cause is that no neutral home exists for these pieces. PlayerRig's Child became the shared one only because it was public, which couples unrelated tests to the rig class. I'm moving Child, Ground and the player movement wiring into a static SceneParts class. Every consumer will bring it in with using static SceneParts so that call sites read as bare Child(...) and Ground(...). I'll keep PlayerRig's signature, parent first as a GameObject, because most callers already use that form. PlayerLevel's calls change from Child("X", hud.transform) to Child(hud, "X"). LevelScenes' Text and UiButton become one-liners that pass parent?.gameObject. A null Transform then maps to a null parent, which the shared Child already handles by leaving the object at the root.

I could have kept PlayerRig.Child and pointed everyone at it. That would keep a test helper living inside the rig, and it wouldn't give Ground or the movement wiring a home. Ground needs to return the GameObject so PlayerRig can still set its tag to "Sand" on the result. PlayerLevel ignores the return value, and LevelScenes' Floor passes its own centre and size. The shared ground must keep the "whatIsGround" layer and the BoxCollider size, because movement grounding checks probably depend on the layer mask. LevelScenes.Player drops its optional parent parameter and hands off to Movement(player, 6f, null). It previously set jumpForce to 6f, so the shared wiring should probably keep the other values it set (playerHeight, drag, air multiplier, orientation, pause panels and buttons) so level tests behave as before. I still need to check any callers that passed a parent to Player.

PlayerLevel's Weapon helper goes away. Its replacement must still add an Animator, since WeaponManager probably animates the weapons. PlayerLevel also stops creating the old pause panel and orientation children, so I need to confirm the shared movement wiring provides what PlayerMovement expects. In this test file the work is mechanical: add the using and drop the PlayerRig. qualifier. The argument order is the same, so every call keeps its meaning.

For testing, the existing suites are the check. The note panel, hand and dog interaction, and key-combination tests should pass unchanged, since they only build objects differently. Level tests that rely on ground contact or pause buttons will show whether the shared Ground and Movement match the old setup. If a small test is worth adding, it should check that Child with a null parent leaves the object at the root and that Ground sets the layer and collider size.